The repository's helpers that suggest default display names for new mandos, pilotos, coches and escuderias are called "...Identifier". That is misleading, because these entities also carry a real Identificador field, which is a separate thing from the Nombre these helpers produce. Anyone reading the auto-creation code in the Bluetooth handling or in the GalveTec simulation can easily mix up the name suggestion with the device identifier. The helpers should be renamed so they clearly say they produce a name, and every caller should be updated. Behaviour must stay exactly the same.

Right now the data repository has NextMandoIdentifier, NextPilotoIdentifier, NextCocheIdentifier and NextEscuderiaIdentifier. The first three take the matching Ultimo counter from LoadData, add one, and format it after a prefix from StringTable. They do not raise the counter, so calling one twice returns the same text. NextEscuderiaIdentifier calls the generic GenerateIdentifier, which looks through the existing escuderias for the next unused number under the prefix. Every caller assigns the result to Nombre. Meanwhile Identificador is filled from things like VarGlobal.identificadorMandoTem or the ident read from the device. So the helper names use the same word as a different field, and that is the confusion I want gone.

I'll rename the helpers to Next…Name and GenerateIdentifier to GenerateFreeName, which describes what it actually does: find a free name for a prefix. I'm doing a plain rename and not moving the logic into the callers or merging the four helpers into one parameterized method. The escuderia path really does work differently from the other three (a free-slot search versus counter plus one), and merging them would change more than naming. In the three counter-based methods I'll also rename the local ultId to nextId, because the value is the last Id plus one, not the last Id.

The call sites to update are in this Bluetooth file: the temporary mando and coche setup, and the two paths that auto-create a mando or a coche with its piloto and escuderia when a device position has no record yet. The GalveTec simulation code calls the same four helpers and needs the same edits. The methods are public, so I still need to search the whole project for any other caller of the old names, and for anything that reaches GenerateIdentifier by name. The compiler should catch anything I miss.

Tests don't need to cover anything new. Existing ones should only need the new names. It's worth pinning down that NextPilotoName returns the same string on repeated calls until a piloto is added. It's also worth checking that NextEscuderiaName still skips numbers already used by existing escuderias, so it's clear the rename changed no output.